In the C++ code analysis, a few out-parameter locals carry placeholder names: `firstFlag` and `secondFlag` in the if-condition rewrite, and `otherFlag` next to `isConst` in the range-for handling. Anyone reading these calls cannot tell what each flag means without opening the callee. They should carry names that say what they report, and conversion behaviour must stay exactly the same.

The if-condition rewrite splits the parenthesised condition on semicolons and moves any init statement to its own line. It then asks `CodeParsing.IsVariableDeclaration(condition + ";", ...)` whether the rest is a declaration, which fills two bools named only `firstFlag` and `secondFlag`. In the range-for path, `DeclarationParser.Parse(initializer, true, false, ...)` fills a descriptive `isConst` and then an opaque `otherFlag`. The generic names suggest nobody decided what the values mean. Readers have to jump into the callee for every call site. That also makes it easy to read the wrong flag later when someone starts using them.

I'll give them the meanings the callee signatures suggest. For `IsVariableDeclaration` that is probably "has initializer" and "is array". For the last out of `DeclarationParser.Parse` it is probably "is reference". Before settling, I need to check the actual parameter names and doc comments in both callees so the locals don't claim something untrue. I'm renaming at the call sites instead of switching to discards. Discards would hide the values entirely, and descriptive names cost nothing and leave the values readable if later logic needs them. This is purely local, so no signatures or other files change. I still need to search each method body for any further reads of the old names. No new test is needed beyond the existing conversion tests still passing, since the output must be identical.